The game's input tests pass raw integers such as 16, 1024, 67108864, 13 and 68 as gamepad buttons, triggers, thumbstick axes and keyboard keys. Nobody can tell which control a test drives, and a wrong number is easy to miss. The tests should name each control so they read clearly and stay tied to the real input definitions.

In this test class the input constants are bare numbers. Pad is 0 and Start is 16, with Back, RB, A, X and Y on higher powers of two. RThumbX, LeftTrigger and RightTrigger are larger powers of two again, and Enter, Escape, D and Q are their key codes. These values probably match what the input layer expects, but nothing in the code says so. I'll derive each from a named source instead. Face buttons, Start and Back come from the nested GamePadObjects enum on XGamePadDevice, imported through a using alias so the long nested name is not repeated. RB, the thumbstick axis and the triggers use GamePadButton. Keys come from XNA's Keys. Every value is a cast to int, so the constants stay const and call sites need no change. Pad stays 0 because it is a device index, not a control.

The same literals appear in the title menu, options, level select and level tests, plus another test file with inline Tap and SetValue calls, so I'll convert those too. The existing tests are the check. If any cast value differs from the old number, for example if GamePadButton.RightShoulder is not 512, the related test should fail, and I need to confirm each mapping before relying on it.